The building simulation script is hard to read. Its Update loop, SetLayerNum and EncapsulateRendererBounds each compute a one-use boolean local, with names like keyUp, keyUp2, flag and flag2, and then test it on the next line. This noise hides the actual key checks and bounds conditions, and it makes reviewing or changing the debug key bindings and layer logic tedious. The code should test these conditions directly so the intent is obvious at a glance. Behaviour must stay exactly the same: the same keys, the same stages, the same layer adjustments and the same bounds handling.

Today Update polls keys C, V, B, N and M. Each result goes into its own throwaway local, keyUp through keyUp5, which is then checked right away. C sets a random layer count from UnityEngine.Random.Range(1, 20). V, B, N and M sit in a nested else chain that sets Stage to one of the four BuildingStage values, so only the first of them released in a frame wins. SetLayerNum follows the same habit with flag and flag2 for count > layerNum and count < layerNum. EncapsulateRendererBounds stores whether the renderer is a ParticleSystemRenderer and then negates that flag. It also stores the test for a zero-size bounds whose center differs from the transform position.

The fix is to inline each condition into its if. Every local is used exactly once, right after it is assigned, and nothing comes between assignment and use. Inlining therefore keeps evaluation order and side effects the same. Input.GetKeyUp is still called in the same order, and only on the branches that reached it before. C stays an independent if, and V/B/N/M keep their else nesting. I'm keeping that nesting rather than flattening it into an else-if ladder. Flattening would be a larger stylistic change, and mixing it with this cleanup raises the chance of a slip in the nesting.

The negated ParticleSystemRenderer test needs care. It has to become !(renderer is ParticleSystemRenderer), with parentheses, so the negation covers the whole type test. The compound bounds condition keeps && in the same operand order, so short-circuiting is unchanged. The early return in SetLayerNum after the growth branch stays where it is. The loop bodies, num, num2 and the counters are left alone.

No other file needs to change, since no signatures move. There is no new behaviour to test. A regression check would confirm that pressing V, B, N and M sets the matching BuildingStage. It would also confirm that SetLayerNum grows and shrinks the layers correctly, with equal counts doing nothing, and that particle renderers are still skipped when bounds are accumulated.